If a pet dies during the one-second syringe injection, the syringe can never be used on it again. After the player revives the pet and it falls sick, dragging the syringe onto it does nothing, so the pet can't be cured. A revived pet should accept the injection normally.

SpawnMutationCoroutine waits a second after the syringe is applied. It then checks MyPet.ai for PetState.Dead and breaks out early if the pet has died. On that path the existing comment says the syringe stays shown and inSurgery stays true. inSurgery is probably what blocks a new injection from starting. Once it is stuck at true, every later drag is ignored, even after revive. Init only calls StopAllCoroutines, so reinitialising does not clear it either. A coroutine stopped there could leave the same stale flag.

I'll clear inSurgery in both places: on the dead-pet early exit, and in Init next to StopAllCoroutines. I won't hide the syringe, because the comment says it stays shown. The test should kill the pet from vitamin deficiency mid-injection, revive it, wait for Sick, inject again, and expect the "CURED!" status.